The small static holder classes in the App2 namespace have vague, numbered names like ImageHolder2, PanelHolder2 and ProviderHolder2. None of them says which type it holds, so call sites are hard to read. Each holder should be named after the type it wraps, so that code using them reads clearly.

Each of these sealed classes only carries one internal static field named Current, typed as a BitmapSource, a StackPanel, a List of NationTransferPreference, MainWindow4 or ModuleInfo. The names give no hint of that type. ProfileHolder3 holds a MainWindow4, and ProviderHolder2 holds a ModuleInfo, which is misleading. Nothing in these classes ever assigns Current, so it probably stays at its default of null. That is why I want a "Null" prefix followed by the held type's name: NullBitmapSource, NullStackPanel, NullNationTransferPreferenceList, NullMainWindow, NullModuleInfo.

I rename only the classes and leave each field's name, type and the internal static modifiers as they are, so behaviour doesn't change. Neighbouring holders like the ones for CurrencyEditDialog, BackupManager, the Bonus list and LicenseProvider keep their current names here. Every reference to the old names in other files has to be updated, probably through an IDE-wide rename. The main check is that the project still builds and that no reference to the old names is left behind.